Stage tasks such as JumpRoleTask are configured from the wrong field of the stage state. They read the parameter string from State.Parameters. When that string is wrong, the required role is parsed incorrectly and the task fails to complete, or completes too early.

The role checks also compare against the config entry's Value rather than its Id. The wanted outcome is that each task parses its real configured setting and matches roles by item and costume id.

Today every initializer in JumpRoleTask runs the base initialization and then hands State.Parameters to ParseFieldParameters or ParseUnderscoreParameters, depending on the entry point. The configured setting these tasks need lives in State.ExtraType, so requiredRole gets its value from the wrong string. DiffersFromItem and MatchesCostume then compare requiredRole.Value against item.Value and costume.Value. The ids in the incoming messages identify items and costumes by Id, and Value is a different field, so the comparison is probably wrong even when parsing succeeds.

I am switching each parse call to read State.ExtraType and comparing against .Id. I am not adding a fallback to Parameters, because a fallback would keep the wrong source alive without anyone noticing. Ordering matters: the parse still has to run after the base initializer, because State is populated there. The zero-role behaviour stays as it is. DiffersFromItem returns false when the role is 0, and MatchesCostume returns true when it is 0.

The same switch has to happen in every StagePanelBase subclass, including the ones that read ConfigKeys.Parameters, so all of them read one source. I will grep for any remaining Parameters reads. Tests should pin three things: the parsed role comes from ExtraType, a costume matches on its Id and not on its Value, and a role of 0 keeps both paths' current results.